When a card is deleted in memory and then added again before the next flash sync, the sync writes it to flash a second time while its old slot stays valid. The card then holds two slots, which wastes card-page space and leaves stale copies on flash. Each listed card should hold exactly one valid slot on flash after a sync pass, whatever happened to it in memory since the last pass. A card that is no longer listed should still lose its slot, as it does today. This keeps degraded-mode storage compact and its contents consistent.

The sync loop walks the card pages from PageNumberCardStart to PageNumberCardEnd, skipping corrupted pages. On each page, the first pass invalidates any valid slot whose card CardExists no longer finds. Then NewCard entries from the cards dictionary are written into free slots and marked NewCard = false. The gap is that the first pass only asks whether a card is listed. It never clears NewCard for a listed card that already has a slot. A card that was deleted and re-added keeps NewCard = true, so the write step gives it a second slot. A card that already sits in two slots also passes the check twice, so both copies survive.

I will track the cards that hold a slot during this pass in a HashSet<byte[]>. It needs a ByteArrayComparer, because byte arrays otherwise compare by reference. In the first pass I build the key with CardReaderUtilityFunctions.ConstructCardkey, then look the card up in cards under cardsLock. If the card is listed and the set accepts the key, the slot is kept, NewCard is set to false, and the loop continues. Otherwise the slot is invalidated and counted in numberOfCardsDeleted. A null key, an unlisted card and a second copy are therefore all removed. I do the lookup and the NewCard change in one step under the lock, so the in-memory flag and the flash state agree. I drop CardExists here because it only returns a result code and a page index and gives me no metadata to clear. When the write step places a NewCard entry, its key goes into the set too. That matters because pages are handled one at a time: if a card is written on one page and an older slot of it turns up on a later page, that slot is invalidated rather than kept.

A test should sync after cards 4 and 5 are granted. It should then read the first card page of the data flash, deserialize it as a DegradedMemoryCardsRecord, and assert that exactly two slots are valid. The existing restart check then confirms that cards 4 and 5 still open the door and card 1 does not.